In the event mission dialog, the mission rows and the star reward (mileage) button cannot be driven today. Only the gauge labels, marks, icons and the exit button are wired up. The goal is to tap each mission row's reward button and the star reward button, each reported with its visible label, so the whole dialog can be exercised like the other dialogs.

Right now the EventMissionDialog registration indexes the first three gauge labels, marks and reward icons, and binds m_exitButton to OnExitButtonClick. Nothing else is reachable, so the mission list inside m_wrapContent and m_rewardMileageButton stay invisible to the harness. The mission rows come from TimeLimitMissionTable, which probably holds three Jermi_Event missions. I'll expose three EventMissionRenderer rows with Rows rather than binding children by hand, and give the renderer its own For registration. That keeps per-row wiring in one place, the same way other row types are handled.

Each row binds m_rewardButton to RewardButtonClick, and the dialog binds m_rewardMileageButton to OnRewardButtonClick. Both buttons get their label from the matching UILabel through SceneKit.Label, so a tap reads as the on-screen text and not just a field name. I still need to check that these method names exist on the components and that the row count matches the table at runtime. A test should open the dialog, confirm there are three rows, and tap a row reward and the mileage button, checking the labels come through.